When an AccessBO's namespace is not set, its properties dialog treats it as a single person input and reads that input's SIO before anything else. Such objects should instead go straight to the check for whether their namespace can have a default, as any other unknown object does.

NodeType gives the kinds that NameSpaceIdEnum and NameSpace do not list the values -1 to -7, on the assumption that no node has a negative value. That assumption is wrong. An AccessBO whose namespace is not set has the id -1, which equals SinglePersonInput, so PropertiesBase probably takes that path and reads the SIO. LinkNodeNameSpace also goes down to -25, so -2 to -7 are probably claimed as well. I could special-case -1 at the call sites, but the enum would still overlap LinkNodeNameSpace. The cleaner fix is to move all the placeholders to -101 to -107, well clear of both, and to record in the summary which values are taken.

I still need to check whether any code stores or compares these NodeType values as raw numbers. The properties-dialog test should trace a run for each object and pin two things: the trace contains NameSpace.CanDefault, and it never contains InputPoint.Read.